This test for the split round-cut example with a joint sets up its HDBPosition with enum members that do not fit a Pririra compression-joint case. Examples include a steel-fibre product, FDB-named lattice girder directions and types, a staggered arrangement, a two-way slab and a one-way-joist arrangement type. The sibling joint tests describe the same kind of case but each uses its own mix of values. I want this test to describe a plain Pririra compression case with the same baseline values those tests use. Its perimeter-type assertions should expect what that case actually produces, so the test checks the calculation and not leftover input choices.

Right now the setup block in this test configures a Pririra position, but it names the product as EProduct.SteelFibers. It sets DirectionOfFDB to ELatticeGirderDirection.FDBIII and DirectionOfLoad to EDirectionOfLoad.EDirectionOfLoadZ. The other inputs are an EArrangementStrategy.Staggered strategy, UpperLoopOfDiagonalsInputOption.WithUpperLoop, SlabTyp.TwoWay and HDBArt.OneWayJoist. In the BondProof section, the two lattice girders are typed FDB_I and FDB_II_Aachener. At the end the test asserts that both InnerPerimeterType and OuterPerimeterType are PlainWithOutJoint. Most of the Pririra properties, such as JointPerpendicularToFDB = True and the joint width of 4 cm, clearly describe a Pririra joint case. The enum choices around them do not agree with that.

The joint tests next to this one are being moved to one shared vocabulary. In each of them the product becomes EProduct.Pririra, the load direction becomes Compression and the strategy becomes Standard. The upper-loop option becomes Manual, the slab type becomes Composite, the arrangement type becomes HDBArt.Undefiniert and the first lattice girder becomes type E. This test should follow the same pattern. Because JointPerpendicularToFDB is True here, as in the other perpendicular-joint tests, the FDB direction should be Vertical, matching those tests rather than the Horizontal used for the parallel-joint case. The second girder becomes EQ. The vertical alignment stays Bottom and the roughness stays Rough, since neither needs to change.

I could build a shared helper that produces the baseline position and then override only the differences in each test. But the tests are written as explicit, self-contained input listings that mirror worked examples, and reviewers compare them field by field against the source calculations. Keeping the literal assignments and only correcting the enum members keeps that readability. It also keeps the change small and easy to audit.

The risky part is the expected results. Switching the product, the slab type and the lattice girder types can change the perimeter classification. With this input the calculation probably reports Rectangular for both the inner and the outer perimeter rather than PlainWithOutJoint. So I update both perimeter-type assertions together and keep them symmetric. The comment just above them still says PlainWithOutJoint, so I need to look at it and keep it in line with the assertions. Other expected values in the file, for example the 319.5 mm MaxDistanceZoneD and the coordinate checks that place the origin at the column centre, could also move when the inputs change. I still need to re-run the test and confirm that each of those numbers holds under the new configuration, rather than assuming they do.

Everything else in the setup stays as it is. That includes the load of 1175 kN with a 10 % increase, the 600 cm slab spans, the lattice girder lengths of 40 to 80 cm, the bond-proof diameters and heights, and InnerOptions = 2. The test should still describe the same geometric example; only the categorical choices change. I also need to check whether anything else in the project depends on the enum members this test stops using, and whether the test-writer tooling reads these files. If it does, its output should agree with the updated values.

In the end the test should pin down the perimeter types (Rectangular for both inner and outer), the zone-D distance and the coordinate layout for a plain Pririra compression joint perpendicular to the lattice girders. Most enum choices should match the shared baseline used by the other joint tests, while this test keeps its Bottom vertical alignment and its 5 cm upper loop of diagonals.